When a game starts, only the shop items and boosts managers receive the start-of-game notification. The recipes and bonuses managers never get it, so whatever they set up at game start does not happen. Every manager that exists should be notified, each object exactly once.

Today SendOnStartGame builds its target list by hand. It adds StrawberryShopItemsManager's gameObject if that instance exists. It adds StrawberryBoostsManager's gameObject if that instance exists and the object is not already listed. Then it sends "OnStartGame" to each target with DontRequireReceiver. StrawberryRecipesManager and BonusesManager are never considered, so they miss the message. Adding two more hand-written if-blocks would work, but the duplicate check would grow with every manager. So I am collecting the four instances in a MonoBehaviour array and looping over it. The loop skips nulls and adds a gameObject only if it is not already in targets.

The edge cases are the null checks and the shared-object check. Several managers often sit on one object, as on the "Managers" object built at startup. SendMessage reaches every component on an object, so sending to that object twice would fire OnStartGame twice on each of them. The check prevents this. If the recipes or bonuses manager is absent, it is skipped and nothing breaks.

A test should pin down three things. First, a shared object receives OnStartGame once. Second, recipes and bonuses managers on their own objects receive it. Third, missing managers cause no error.